The group-edit form passes raw numeric auction field IDs, such as 340 for the shipping-time lookup, and related forms do the same with 28, 1, 22 and others. Nothing shows which auction field each number means, so typos and mismatches go unnoticed. Each field should be referred to by a meaningful name.

In the group-edit form's setup, the shipping-time lookup lookupWysylkaWCiagu is loaded through Klasy.Utils.ZaladujUstawieniaWysylkaWCiaguKontrolka with the bare literal 340 as its field ID. The same 340 appears where the chosen handling time is saved through AUK_ALL_ZapiszPoleAukcjiDynamiczneRest and its Tmp variant. Other forms switch on bare IDs like 2, 3, 9 and 28. If someone mistypes or changes one of these IDs, the code still compiles and no error points to the bad value.

I am replacing the literal with (int)Globalne.SlownikPolAukcji.RestWysLim, which is the same enum member the save path uses, so loading and saving clearly refer to one field. I am keeping the cast to int instead of changing the helper's signature, because the stored procedures take int IDs, and the cast keeps callers and the database contract as they are. The enum member must equal 340 exactly, or the lookup will read the wrong field. A quick check should confirm that RestWysLim, and each sibling member used elsewhere, matches the literal it replaces.